Sending an army to explore an elfland is refused with error 103 when the player already has an army exploring that same elfland. We don't want that refusal: exploring should only fail for real problems, such as an elfland that doesn't exist (102) or a bad general list. The whole elfland flow also has no end-to-end test today. We want one covering explore, visit, moving between floors, challenging a floor and evacuating. With it in place, the error codes and reply fields players depend on stay stable.

Today the explore path looks up the elfland and returns error 102 ("55") if it isn't found. It then asks ArmyManager.Instance.GetArmyExploreElfland(elfland.MapPos, city.Emperor.UserID) whether this user already has an exploring army there, and returns 103 ("1072") if one exists. Only after that does it convert the general lead list. That extra guard is the thing we don't want. Its removal has no other effect: the 102 check and the lead-list handling run exactly as before, only without the in-between lookup.

I could tune the guard instead, for example by ignoring armies that are on their way home. But the requirement is that the explore request shouldn't be refused on this basis at all, so dropping the check is the simplest honest fix. One consequence needs a look. A player can now end up with two exploring armies tied to the same elfland. Visit, goto-floor, challenge and evacuate each resolve a single army for the user and elfland, and I'm not sure which one they pick in that case. I'll check that lookup before relying on it. Evacuate in particular should probably handle every such army, or at least behave predictably.

The other half of the work is the test, built on the seeded map: elfland 1 at 10*31 with one floor and no guards. It needs a fresh message-ID block for the elfland requests and their OK/Fail replies. The explore-by-position request has its own fail ID, separate from the explore-by-id one, so the test has to expect the right one.

The test should first pin the failure codes before any army exists. Exploring elfland 2 (it isn't there) gives 102, and visiting elfland 1 gives 103 because nothing is inside. Next it explores by position 10, 31 with generals, a default PtTimeSpend and false for the trailing bool. The reply must carry the city ID, the elfland ID 1, and an army whose task is Explore. The test waits until that army reaches Residence.

From there it checks these steps:
- Visit by ID and visit by main position both return the army's ID.
- Goto-floor 1 returns the army ID, and goto-floor 3 on a one-floor elfland fails with 104.
- Challenge floor 1 replies with the elfland ID and floor byte 1, and challenge by main position also replies with elfland 1.
- Evacuate returns the elfland ID and the home city ID, and the army then returns home.
- A second evacuate fails with 103, which proves the army is no longer attached to the elfland.

This single test covers both lookup styles, by ID and by main position, for explore, visit and challenge. It confirms that the missing-elfland case is still refused with 102 before exploring starts. It also fixes the reply layouts, so a change to field order breaks the test loudly. I'm deliberately not asserting a second explore into the same elfland yet. That would depend on how the follow-up lookups choose between armies, which I still need to read. Once that is settled, a test that explores twice and then evacuates would be a natural addition.